The MFWE data-access classes carry clutter that makes them hard to read and maintain. There are generic or misleading local names such as flag, iRow, k, ds for a DataTable, and dsPurchaseDetails in a method that fetches customer data. There are variables that are declared but never used, helper objects that are constructed and then never touched, and containers that are created only to be overwritten on the next line. I want this cleaned up so that each method's intent is clear from its names. The cleanup must not change what any method does, returns or throws.

Right now UpdateBSECustDocument tracks its result in a bool named flag and also declares an int orderid that nothing reads. The purchase method has iRow, which actually holds the value GetUniqNo returns, and that value is then passed as the uniq-no argument to GetSchemeCodeForRedem. Several query methods assign new DataSet() or new DataTable() to a variable and then, on the very next statement, replace it with whatever ExecuteDataset returns. GetCustomerDataForBSE declares an IDbDataParameter array it never uses. It also builds a CommonLib that nothing reads, and an existing comment even admits this. Its local is still called dsPurchaseDetails, left over from the purchase-detail methods. None of this is a bug. It is noise that misleads anyone reading the code.

The cause is mostly copy-and-paste between similar DAL methods. Names and scaffolding travelled from one method to the next without being adjusted. The goal is renaming and deleting dead code, nothing else. I'll rename flag to isUpdated and iRow to iUniqNo, and dsPurchaseDetails becomes dsCustomerData in the BSE customer method only. The purchase methods keep their name because it still fits them. I'll drop orderid, the unused dbparam, the clibrary construction, and the throwaway allocations. The comment about the unclosed connection in GetCustomerDataForBSE also mentions clibrary, so I'll trim that clause while keeping the note that the connection stays open. I'm not fixing the open connection here, and I'm not fixing the Tables[0] indexing in the AMC lookup either. Both are real behaviours, but changing them would mix refactoring with behaviour change.

One option is a broader restructuring, such as one shared helper for the repeated GetPurchaseDetails calls or using blocks around connections. I'm not doing that. It would alter lifetimes and exception paths, and it would make this change much harder to verify by eye. Pure renames and dead-store removal can be checked line by line.

I need to confirm that each removed allocation really is a dead store. In every case the variable is assigned from ExecuteDataset before any read, so the removal changes nothing. If ExecuteDataset throws, the catch rethrows, so the earlier empty DataSet was never observable anyway. Dropping the CommonLib construction removes a constructor call. That is only neutral if the constructor has no side effects on dataLibrary, so I should probably take a look at CommonLib's constructor before I commit to it. orderid has to be unused across the whole method body, and the compiler will tell me if it isn't.

The sibling DAL classes have the same patterns, so I'll apply the same treatment there for consistency. In the purchase-order list method the dead CommonLib goes, along with the DataSet created just to be replaced. GetCustomerTableViewData's DataTable named ds becomes dt. DeletePurchaseOrderDetails gets isDeleted and rowsAffected, and the comment about the -1 row count stays. In SaveBSECustomer the parameter array is renamed to paraArray, and the stale line-number references in its comments are removed. The other save method's k becomes intBSESuccesscnt, and its comments are updated to match. The comments elsewhere that describe behaviour, like the Tables[0] throw, stay as they are.

Testing should show that behaviour doesn't change. UpdateBSECustDocument should still return false for a null table and true after a successful execute. The redemption path with UniqNo of 0 should still pass GetUniqNo's result into GetSchemeCodeForRedem. GetCustomerDataForBSE should return the same DataSet for the same inputs, and the delete method should still return false when the procedure reports -1. A clean build with no new warnings is the other check that none of the renames missed a reference.